When the program starts, the main window is not prepared. The replacement lists from the last session are not restored from the settings file in the program's folder. A language file placed beside the program is not applied to the captions. The list radio buttons are not tied to their slots, and the buttons are not enabled to match the current state. The file labels also need to show the right thing: the clipboard in clipboard mode, a hint when no files are dropped, or each dropped file with its output name. Without this, every launch starts blank and settings appear to be lost.

The settings side of the form already has pieces that expect a prepared form. initialize clears all 100 slots through optList(i) and uses caption(32), and save_config_file and load_config_file read and write in a fixed order. Module1 now offers GetAppPath, which returns the program folder with a trailing separator. Nothing in this file runs at startup to fill myDir, configFile, the temp file names, maxTextLength or optList. A freshly shown FrmMain probably has empty paths and a null optList, so any call into the list code would fail.

I'll add a Load handler in its own region. It first fills the paths: configFile in the program folder, and the four temp files from Path.GetTempPath, which already ends in a separator. It copies txtReplaceList.MaxLength into maxTextLength and builds optList. Only then does it call set_language, load_config_file and enableButton, in that order. Captions must exist before the settings load, because initialize, which load_config_file probably calls, writes caption(32) into the rename form. dlgSameFileName also reads caption() and message() itself, so the language must be set before any dialog can open.

For optList I'll write out all hundred buttons explicitly, so optList(i) is RadioButton(i + 1), which is how setCaption numbers them. I could look each button up by name instead. But the buttons sit on different tab pages, with RadioButton81 to RadioButton100 on TabPage5, so a name lookup would have to search nested containers and would only fail at run time. The explicit array is long, but the compiler checks it and the index mapping is plain to read. I'll note the mapping in a comment.

displayFileNames goes in the same region because it shows startup state. In clipboard mode (clipboardMode = 1) the two labels show caption(4) and caption(5). With goodFileNamesNumber at 0, the source label shows the caption(3) hint and the output label is cleared. Otherwise both labels are cleared and rebuilt from orgFileNames and newFileNames, indexed from 1 to goodFileNamesNumber, each line ending in vbCrLf. The arrays are 1-based here, so the loop must not start at 0. I still need to check how load_config_file behaves when no settings file exists on first launch, since Load now always calls it.

Tests should show the form the way the program does, so Load actually runs. One test writes a settings file whose list 21 holds a two-line list and checks the result. It should see the translated start button text, the tab name and selected tab, RadioButton22 checked with its caption, the list text split across lines, the separator, the space and split checkboxes, and the later buttons parented to TabPage5. A second test places a language file beside the program and checks that a button caption, a menu caption with its shortcut suffix, and a message are replaced. It then deletes the file and runs set_language again so later tests see the default texts.